The Loaded handler in the boolean inspector item control is named InspectorItemList_Loaded, which belongs to the list item control. The name is misleading when reading the code or a stack trace. It should be named after the control that owns it, with behaviour unchanged.

The class subscribes its Loaded event in the constructor to a private handler called InspectorItemList_Loaded. Per its summary, that handler checks every visual ancestor and attaches the tooltip once for each ancestor named SettingsPanel. The name looks carried over from the list item control. The color control's handler has the same borrowed name. That makes it unclear which control a breakpoint or trace refers to, and a search for the name lands in several classes.

I am renaming the handler to InspectorItemBool_Loaded, and the color control's handler to InspectorColorControl_Loaded, so each name matches its owner. The handler is private and wired up only in the constructor, so the declaration and the subscription are the only two places to update, and the body stays the same. I still need to check that no XAML refers to the old name. No new test is needed; the existing tooltip behaviour under a SettingsPanel ancestor should still hold.